Verifying a rollback bundle reports "Rollback package OK." whenever the bundle contains rollback_manifest.json. It never checks that the files the manifest lists are actually in the bundle, or that their SHA-256 hashes still match. A bundle that is truncated or has been edited therefore passes. Verification should fail and name each missing or altered file, and it should still print the manifest text.

Today `Verify` opens the zip and looks up the `rollback_manifest.json` entry. If the entry is absent it returns the missing-manifest message. Otherwise it returns "Rollback package OK." followed by the manifest text. The manifest already records a `file` name and a `sha256` for each entry under `files`, and the doc comment admits these hashes are never compared. The fix is to parse the text I already read with `JsonDocument`. For each listed file I look up the zip entry. If it is absent I record "name missing". If it is present I hash its stream with SHA256 and compare `Convert.ToHexString` against the listed value using OrdinalIgnoreCase, since the manifest's letter case may differ from the uppercase that ToHexString produces. A mismatch becomes "name changed (SHA-256 differs)".

I collect every problem into a list rather than stopping at the first one, so a single run reports all of them. The output keeps its shape: a verdict line, then CRLF, then the manifest text. That way callers that show the text still work. A few edge cases remain. A manifest without a `files` array, or an entry without `file`, will throw from `GetProperty` rather than produce a message, so I should probably check whether the bundle writer always emits these fields. Tests should pin down three outcomes: an intact bundle gives OK, a deleted entry is reported as missing, and a modified entry is reported as changed. A lowercase hash in the manifest should still pass.